Every place that listens for game events has to write `(uint)FEventDefine.X` when it attaches, when it detaches, and in each `case` label of `OnFireEvent`. The guild panel state, the guild dialog state, the role detail view, the welfare panel and many other listeners are full of these casts. They add noise, make the lists hard to scan, and are easy to get subtly wrong when copying. Event identifiers should be usable directly as the `uint` keys the dispatcher and `OnFireEvent(uint key, ...)` expect. Every event must keep exactly the same numeric value so that dispatch behaviour does not change.

Today `FFEGuildPanelState` attaches and detaches its listeners by passing `(uint)FEventDefine.SomeEvent` to `AttachListenerNow`, `AttachListenerNext`, `DetachListenerNow` and `DetachListenerNext`. Its `OnFireEvent(uint key, object param1, object param2)` then switches on `key` with a `(uint)` cast in every case label. The cast is needed only because `FEventDefine` is an enum while the dispatcher and the listener interface work in `uint`. The same pattern appears in the guild dialog state, `FRoleDetailView`, `FWelfarePanel` and elsewhere. It is pure friction: every line pays for a type mismatch that carries no meaning.

One option is to add dispatcher overloads that take `FEventDefine`. That would clean up the attach and detach calls, but the `case` labels would still need casts because `OnFireEvent` receives a `uint`. So I will make the event identifiers themselves `uint` constants, probably `const uint` members of `FEventDefine` with the same names and values. A `case` label needs a compile-time constant of the switch type, and a `const uint` satisfies that directly. The enum-to-constants conversion is the part that makes every cast removable. Any leftover `(uint)` cast elsewhere still compiles as a no-op cast, so I can clean up files incrementally without breaking the build.

The numeric values are what matter most. Each constant must carry exactly the value the enum member had, including any implicit sequential numbering. Otherwise listeners would silently stop matching the events they used to receive. If the enum relied on auto-increment, I have to write out every value explicitly and check for gaps or explicit jumps in the original ordering.

The conversion also breaks any code that treats `FEventDefine` as a type. That includes variables or fields declared as `FEventDefine`, `ToString()` for logging event names, `Enum.GetValues` or `Enum.IsDefined`, and dictionaries keyed by the enum. I still need to search the project for these and adapt them, so this is not purely a per-listener edit. Every listener file that uses the casts gets the same mechanical treatment, and so does every fire site.

In this file I must keep the Now/Next pairing intact. The three events `EGVT_GUILD_ADD_MEMBER_APPLY_UPDATE`, `EGVT_GUILD_DILATATION_POINT_UPDATE` and `EGVT_GUILD_USE_DILATATION_POINT` are attached with `AttachListenerNext` and detached with `DetachListenerNext`, and that must stay exactly as it is. The switch body, including the `(ulong)param1` unboxing for `EGVE_GUILD_MEMBER_ITEM_STATE_UPDATE_ALL`, is unaffected, because only the key type changes. Some other listeners attach one event with Next and detach it with Now, such as `LMGRADECHANGED` in `FRoleDetailView` and `CURLANGUAGE_SETTED` in `FWelfarePanel`. That mismatch needs its own look rather than being mixed into this mechanical cleanup.

To test this, the project must first compile with no casts left in the converted files. Then a check should confirm that each constant's value equals the former enum member's value, ideally by comparing against a recorded table of the old values. At runtime, opening the guild panel and firing a few of its events should show the same refreshes as before. Those events are the member list update, the apply list update, a dilatation point update and the liveness gift award. Closing the panel should leave no stale listeners, which confirms that attach and detach still pair up.